When litres or bar is selected for loop 2, the new flow and pressure setpoints reach the chiller with the wrong values. Flow has a fixed offset taken off, and pressure is multiplied by 0.06895. Both should be converted properly to gallons and psi so the chiller gets the intended setpoint. The same fix is wanted for every loop.

Right now the loop 2 flow handler takes txtBxNewFlowLoop2, subtracts 8.4535056754560 and formats the result with "N1". That offset is not a unit conversion. The 10-litre example comes out as "1.5", and any entry below about 8.45 would go negative. The pressure handler multiplies txtBxNewPressLoop2 by 0.06895, which is the psi-to-bar factor used backwards when the user has entered bar. The fix is to divide flow by 3.7854 and pressure by 0.06895, since the device expects gallons and psi. I'm leaving the "N1" and "N2" formatting and the Command handling alone, and I'm updating the comments so their examples stay accurate. The same offset and multiplier show up in the loop 1, 3 and 4 handlers, so they need the identical change.

"N1" and "N2" still follow culture separators, so locales that use a comma decimal deserve a look. Tests should pin down a few conversions: 10 litres gives "2.6" and 3 bar gives "43.51" under an invariant or en-US culture. They should also confirm that small entries no longer go negative.